The print-layout code in the presentation module still depends on namespaces from other parts of the application that it does not use. The module should compile cleanly, relying only on its own presentation, support and map code, so layouts and PDF export can be built and tested alone.

This layout file imports a set of namespaces it does not use: Kernel.DataRequest, ComboBoxDataSupport, DefinitionIO, Presentation.Data, RedliningSupport and Visuals. If the presentation project no longer references the assemblies behind these, each import is probably an unresolved-namespace compile error, and even where they do resolve they tie layouts to modules they have no need for. I could add project references or empty namespaces so the imports resolve. That would drag those modules back in and hide the real dependencies, so I drop the imports. Before removing each one, I still need to confirm that no type from it is used anywhere in the file.

The imports the file does use stay. That includes Presentation.Support, which now provides ScreenInfo, UriProxyHandler and UIElementExtensions, along with UC, PresentationSupport and MapProxyExtensions. The other layout class gets the same cleanup of Visuals, ComboBoxDataSupport, RunInformation and SecurityInfo.Rules. The main check is that the project builds. The new xunit tests for the world file and the page picker then exercise the presentation assembly.